The IRP permit tests all start the site with the permit services because one of them, the cash payment of a permit, needs them. Every other test pays for that startup too, and the payment test opens the business day and initializes the cash drawer inline. More tests are coming for paid permits and what can be done with them afterwards. Each would repeat all of that setup. I want the paid-permit tests to share one started counter, with the day opened and the drawer ready, and each test to use its own account. The plain permit tests should stop starting services they don't use.

Right now the test class builds a fresh `EntSite(irp: true, permitService: true)` for every test and disposes it afterwards. Only the cart-and-cash test needs the permit service. The payment asks one of the WCF services for each invoice's program area. That test also opens the business day through `OPEN_BUSINESS_DAY` and initializes ADMIN's drawer through `CASH_DRAWER_INITIALIZE` before it issues anything. The other tests issue, save, search or refuse permits. They never touch the payment collection, yet each one starts the extra services. Adding more paid-permit tests here would mean another full service startup plus a day-open and drawer-init for each one.

I'll move the payment scenario into its own class with a class fixture. The fixture starts the site with `permitService: true`, signs in, opens the day and initializes the drawer once. The existing class drops to `new EntSite(irp: true)`. I considered giving the existing class a fixture as well, but that would break its own assumptions. `A_permit_without_its_permitting_person_is_refused` asserts that `MCS_PMT_PERMIT` is empty, and the issuance test counts exactly two active UWT permits for 500001. Those tests need a clean site each, so per-test construction stays for them. The new class stays in the "EntMvc host" collection so it doesn't run alongside them.

Sharing one site across the paid tests means database state carries over from test to test. So each paid test gets its own customer account. I'll turn the constructor's inserts into a static helper that takes the site and a CAN, and the current constructor just calls it with 500001. The TIN can't stay the literal 123456789 once several clients exist, so I'll derive it as `can + 123000000`. For 500001 that comes out as 123500001 rather than 123456789, and other CANs get distinct TINs, which is probably safer even if nothing enforces uniqueness. The business name stays ACME TRUCKING, so the `details` assertion on the page text still holds for any account.

`details`, `proceed` and `issue` become internal static methods taking the site, which lets the paid class drive the same issuance flow. `details` and `issue` take an optional `can` defaulting to 500001, and `details` posts `can.ToString()` as the account number. The existing call sites only need the site passed in, and their SQL assertions on CAN 500001 stay as they are. The `press` helper and the payment test leave this class. That takes the only use of `Append` with it, so `System.Linq` goes. `Regex` is still imported, and I should check it is still used.

The moved test has to hard-code nothing about 500001. That covers the cart push's `appCan`, the cart page's account and payer fields, and the `addToCartInvoiceNbr` string, which embeds the account several times. All of it has to come from the test's own CAN. Its invoice lookup already filters by CAN and its session lookup by the invoice, so they carry over once parameterized.

What the tests should hold to is this. After the move, the paid test still ends with the invoice's `INVOICE_STATUS` equal to 'P', and a second paid test on another account works in the same fixture without reopening the day. The remaining permit tests must still pass on a site without the permit service. That includes `issue(..., "cmdProceed")` landing on `CART_PAYMENT`, and I need to confirm that landing doesn't depend on the service being up.